The status light control is only half there. It exposes a colour setting, but the light does not actually pick up that colour. Whatever colour is chosen, the dot should be filled with the matching Spectrum colour. Neutral should also show its label in grey italic text. A disabled light should show the theme's disabled dot and text colours. The light should recolour itself when its colour, enabled state, theme or scale changes. Without this, the status light cannot be used in apps, because it cannot signal negative, notice, positive, informative or any of the other colour variants.

Right now this partial class holds only the StatusLightColor dependency property. It defaults to StatusLightVariant.Neutral and has a change callback. The callback checks that the instance is a SpectrumStatusLight and that the new value is a StatusLightVariant, then calls UpdateColors. This file defines no UpdateColors. It also gives no base type, sets no default style key and does nothing to connect to a template. So nothing turns the chosen variant into colours on screen. The missing piece is the control itself: a ContentControl that loads its template, finds the dot and the label, and paints them.

I want the property and the behaviour in separate files. The dependency property block moves unchanged into a file of its own. This file becomes the control's body: the base type, the constructor, OnApplyTemplate, the enabled-state handler and UpdateColors. Both stay partial halves of SpectrumStatusLight, so the existing callback still reaches UpdateColors. I could keep everything in one file, but then the registration boilerplate would be mixed with the rendering logic. Splitting them also keeps the property definition as it is.

In the constructor I set DefaultStyleKey and attach IsEnabledChanged. I also subscribe to Utils.SpectrumThemeManager.ThemeChanged and ScaleChanged, and call ReleaseWhenUnloaded so those subscriptions do not outlive the element. OnApplyTemplate fetches "StatusDot" as an Ellipse and "StatusText" as a TextBlock, then calls UpdateColors. The default style probably needs those two named parts, and that still needs a look.

UpdateColors carries most of the subtlety. The property callback can fire before the template exists, so it returns early while the dot is null, and OnApplyTemplate applies the colour later. On every call it first puts the label back to normal font style and the default text colour. Only Neutral sets italic and SpectrumGray700, so without that reset the italic would stay after switching away from Neutral. When the light is enabled, I build a fresh brush from the matching 400 colour. Negative, Notice, Positive, Informative and Neutral use red, orange, green, blue and gray. The extra hues, from Indigo to Purple, build their key as "Spectrum" plus the enum name plus "400". That ties each enum member to a theme resource name, so a renamed member needs a matching resource. When the light is disabled, the disabled dot and text brushes apply whatever the variant is. One gap remains: the early return checks only the dot. A template with a dot but no text block would throw when the label is set.

Other things have to line up with this. The theme must provide SpectrumStatusLightDefaultStatesDefaultTextColor, the disabled dot and text colour keys, SpectrumGray700, and a 400 colour for every variant. The control's default style and template have to exist under its type key. I should check these in the theme resources rather than assume them.

Tests should check that each variant fills the dot with its resource colour. Neutral should give italic gray 700 text. Going from Neutral to another colour should bring back normal style and the default text colour. Disabling should switch to the disabled brushes, and enabling should bring the variant colour back. Setting StatusLightColor before the template is applied should still give the right colour once it is applied. A theme or scale change should recolour a light that is already loaded.